The save-data singleton is spelled FlileData, and its write method is spelled WriteDate. Both typos show up at every call site across the UI and game scripts. They make the code harder to search and read, and they invite further misspellings. Callers should use the correctly spelled class and method names, and behaviour should not change.

Every read of saved progress goes through FlileData.GetInstance().LoadData(id).num, and every write goes through WriteDate. That covers the deployed character under "1104", the coin count under "1032", the free draws under "1106", and the task flags. In this file, the deployed-character check, the per-character button sprite logic and PanduanCoin all read through it. The misspelled class name is the only problem here, because this file only loads. I'm renaming the class to FileData and the method to WriteData. I'm not adding an alias or a forwarding wrapper, because leaving the typo available would let it creep back in.

The rename has to reach every caller in one pass or the project won't compile. That means the save class itself, plus AllPlayerValue, the item UIs, MySelfTools, UI, GameUIManager, OpenCardsItemUI, CardsItemUI, UISelect and the Play helper that calls DeleteFile. Each comparison and key stays as it is, so the logic is untouched. If any serialized data or reflection refers to the class by name, it still needs a look. A test can call Play.Start and then Play.Saved on a known key. It should confirm that a fresh store returns the same values as before, and that WriteData round-trips a value.